The intro script for the third battle scene, kampf3IntroScript, is hard to read and maintain. Array lengths go through a helper extension instead of the array itself. Transforms, textures, cameras and game objects are cast to the types they already have. Float literals are spelled as casts from integers. An empty `Main` method does nothing. This makes the code noisy and keeps a needless dependency alive. I want the script written as plain, idiomatic Unity C#, in line with the sibling intro scripts being tidied the same way. The scene must behave exactly as it does now: the flight, the turn, the landing, and the GUI buttons.

Today the script reaches every array length through `Extensions.get_length((Array)triebwerke)`. It reads the camera transform with `(this.transform as Transform)`, which appears eleven times in `Update` alone. It wraps `goodHope.transform`, `Camera.mainCamera`, `this.gameObject`, `levelNext`, `menuButton` and `GUI.skin.button` in `as` casts to types they already are. Zero vectors and positions are built from `(float)0`, `(float)140` and similar. At the end sits a public virtual `Main` with an empty body. None of this changes what the code does, but it hides the logic. That logic is the braking-distance check, the one-time 180/240 turn once the distance to venus drops below half of `initialDifference`, the switch to the orthographic landing view, and the descent that ends below y = 2.

The goal is purely mechanical. Every line should compute the same values with less ceremony. I replace the extension call with `triebwerke.Length` and drop the redundant casts. Literals become `0f`, `140f`, `-80f` and so on. For `euler.y = turnAngle` and `euler2.z = rollAngle`, the implicit int-to-float conversion does what the explicit cast did, so I can drop the casts there too. I considered rewriting the rotation blocks more compactly, for example with `Quaternion.Euler`. I won't. Assigning `eulerAngles` on a copy of `localRotation` and writing it back is the existing behaviour. The comments about the turn happening only once depend on the resulting local y reading as 180. I don't want a cleanup to alter rotation results.

The arithmetic is where I need to be careful. Dropping `(float)` from `Screen.width / 1024f` is safe because the float divisor already forces float division. `Screen.width - 200f * scale` and `Screen.width - levelNext.width * scale` likewise promote to float before subtracting. In this file there is no pure integer division whose truncation I would change. The sibling kampf1 script has one in `(float)(Screen.width / 2)`, and that one keeps its cast, so I should apply the same care here. Assigning `null` directly to `GUI.skin.button.normal.background` is equivalent to the old `(null as Texture2D)`. Comparisons like `v < 0.0` and `eulerAngles.y < 180.0` I leave as they are, since they are not part of the noise being removed.

The empty `Main` has no effect here, and nothing in this file calls it. It is public and virtual, though. Before deleting it I still need to check that no subclass overrides it and nothing invokes it by name, for example through `SendMessage`. Dropping the `Extensions.get_length` calls here and in the other intro scripts may leave that helper, and the `System` import used for `Array`, unused. Whether either can go depends on the files I haven't touched yet, so that needs a look before I remove anything.

The same pattern applies across kampf1, kampf2 and kampf4. I keep the edits consistent so the scripts stay easy to compare, including the field names and the comments describing the flight and landing.

A test should confirm nothing moved. At minimum the project must compile with the cleaned scripts. Beyond that, a play-through of the intro scene, or an editor test driving `Update`, should show the same behaviour as before. The ship turns exactly once past the halfway point. The camera snaps to position (140, 40, -80) with orthographic size 30. The ship is detached and placed at (150, 45, -35), lands, and sets `wait30` once y falls below 2. In `OnGUI`, the button and texture rects for `levelNext` and `menuButton` at a fixed resolution should match the values produced today.